We have no test that checks conditional bindings keyed on optional features. When the feature-flag installer binds a set of flags, a binding made conditional on a feature being on or off should be the one that resolves. Without coverage, a regression here could quietly wire the wrong implementation into the app.

The test class in the Studio.Tests namespace covers preference installers today. For example, it checks that disposing writes "{\"ShowFeedbackBanner\":true}" to the store. Nothing covers how WhenFeatureFlag interacts with FeatureFlagScriptableObjectInstaller. I want one test that goes through the real installer, not a hand-built FeatureFlags binding. That way it exercises the same path the app uses: the installer's FeatureFlagsDefault is what ends up bound. The installer is a ScriptableObject, so I create it with ScriptableObject.CreateInstance and set FeatureFlagsDefault to new FeatureFlags(OptionalFeature.Mosaic). I then call container.Inject on it so its container dependency is filled, and call InstallBindings.

The test binds two strings to the same contract, "mosaic on" conditioned on Mosaic being true and "mosaic off" conditioned on false. It asserts that Resolve<string> returns "mosaic on". Binding both branches matters: if the condition is evaluated wrongly or ignored, resolution either picks the wrong instance or fails with an ambiguous match, so both the true and false sides are pinned. The test needs usings for the configuration, installer, utility and UnityEngine namespaces. No production code changes.